The number of rows a search returns cannot be chosen in the main window. Users want a drop-down offering a few row counts plus "all". The choice should be saved immediately and shown again at startup. The Free edition must still never exceed its record cap.

Right now InitializeAllComboboxValues treats 0 as "no limit": it clamps negative values of settings.iMaxRecords up to 0. The Free edition check then replaces 0, or anything above maxRecords, with maxRecords. The new drop-down's items carry the limit in their Tag, and "all" is -1, which is what FillBy takes for no limit. So I am moving the "no limit" meaning from 0 to -1. On load, anything 0 or below becomes -1, so a stored 0 from older settings still means all rows. The Free edition test becomes "below zero or above maxRecords". The show-all path in the other file also switches from 0 to -1. The selection handler applies the same Free edition clamp and calls SaveWindowSettings.

I keep mapping 0 to -1 rather than adding 0 as its own item, because FillBy would probably read 0 as zero rows. At startup I select the drop-down item from iMaxRecords.ToString(). That only works if the drop-down's value path points at Tag, which I still need to check. A stored value that matches no item, such as a clamped maxRecords, may leave nothing selected. Tests should cover three cases: a stored 0 or negative value loads as -1; the Free edition with -1 comes back as maxRecords; and picking an item saves its Tag.